The island scenes built from Export.json place the raft spawn, the trader and the aggressive mobs' spawn points at the exact coordinates stored in the scene file, not on the generated terrain. As a result they float above the island or sink into it. The trader also has nothing to collide against. The islands have no ground decorations such as grass. The wanted result has three parts: these objects stand on the island's surface after the heights are baked, the trader has a body, and each island scatters its grass over its ground. The islands should look and play like real islands.

Today IslandScene builds its JSON scene and calls Engine.Build. It then bakes the IslandHeightsGenerator so the island mesh and its MeshCollider on layer "Island" match the heights. Nothing after that looks at where the scene's own objects are. RaftSpawn, Trader and AggroMobPoint keep the raw positions from the scene file. The Trader sits at [0, 0, -60], and the terrain under it is probably not at y = 0. The trader has an Animator, TraderAI and TraderInteraction but no collider, so the player can walk through it. The island also has no decorations generator, so the ground stays bare.

The cause is the order of things. The authored positions predate the terrain, and the terrain only exists after the bake. So the fix belongs directly after Bake in the build step. I will keep a small list of the names that should stand on ground: "RaftSpawn", "Trader" and "AggroMobPoint". I will walk Root's child Transforms, and for each match cast a ray down from 100 m above onto the "Island" layer mask, ignoring triggers, then move the object to the hit point. I choose a name list over a tag or a component because these objects are plain scene-file entries, and the names are what the scene file already gives them. Every AggroMobPoint shares one name, so matching by name covers all of them. The ray length of 200 reaches 100 m below the original point. Because the whole 256 × 256 square is land, every point over the island should get a hit. If a point somehow misses, hit.point would be zero, so an object placed outside the square would land at the origin. That is worth keeping in mind if layouts grow.

For the trader I add a CapsuleCollider: center [0, 0.9, 0], radius 0.3, height 1.8, roughly human-sized. Its base sits at the trader's feet, which now rest on the ground. For decorations I add a "Decorations" child under the island holding an IslandObjectsGenerator. It uses parent name "Grass", the "Decorations/Grass" asset, the "Island" layer, frequency 4, and the scene's own seed, so the placement is deterministic per island. The class summary should describe the decorations generator and the grounding.

Other code needs matching changes. Tests that assumed the player stands exactly at PlayerSpawn now need a helper that raycasts to the ground the same way. The boot test should compare the player's position to the grounded spawn and wait, frame by frame while the generator threads run, until decorations appear. The Loot tests should register the host's scenes before loading ForestIsland.

The tests should pin down three things. First, the player stands on the ground below the spawn point. Second, more than 10 decoration renderers appear. Third, each decoration sits 0.1 below the ground at its position. That offset is what the generator appears to apply, and I should confirm it against IslandObjectsGenerator.